The CRFSPlay tests check the signal source through static fields on the simulated instrument that copy whatever the driver last sent: RF on/off, frequency and level. These fields are process-wide, so they can carry over from one test to another. They also let a test see internal source settings that no real receiver could see. The simulated hardware should act more like a real device. Source settings should be read from the source object the instrument hands out. Whether RF is actually present should be judged only by what reaches the receiver input.

Right now `AssertReceiverMeasures(frequency, level)` checks three things. It checks `SimulatedInstrument.SourceRfOn` and `SimulatedInstrument.SourceFrequency`, both static fields that the simulator keeps in step with the source driver. It then compares `SimulatedInstrument.MeasuredPower(frequency, 1e6)` against the requested level minus `LoopbackLossDb`. The preview, invalid-first-step and abort tests assert on `SourceRfOn` alone to show that no tone is being emitted. All of this rests on the simulator exposing a global mirror of the source's settings.

That mirror is the weak point. It is static, so its state belongs to the process and not to the `Instrument.Simulated()` instance a test creates. A leftover value from an earlier test can make a later assertion pass or fail for the wrong reason. It also lets the simulated box report settings that real hardware would only show through the driver. I want the simulator to model the physical path, meaning what tone power is present at the receiver input. Settings should stay on the virtual source instance.

So the helper will take the `Instrument`. It will get `instrument.Hardware.GetSource()`, cast it to `PimVirtualSource`, and assert on that object's `RfOn` and `Frequency`. The level check still goes through `MeasuredPower` and `LoopbackLossDb`, which remain on `SimulatedInstrument`. That keeps the end-to-end loopback check, which is the part that shows the receiver sees the tone. I considered keeping the static mirror and resetting it in each test's setup. That would hide the coupling without removing it, and future tests would still depend on simulator internals. Every call site passes `instrument` through, including the two `SwTrigger` steps in the external-trigger test.

For the "nothing is emitted" cases I will assert `Assert.Null(SimulatedInstrument.InputTonePower)` and not a source flag. This applies in three places: after `Server.Preview("CRFSPlay", ...)`, after a list whose first step is `AsPrevious` is rejected, and after `Abort`. The abort test also asserts `NotNull` right after the holding list is served, so the on-then-off transition is tested at the input and not only inside the driver. The preview case matters most. Preview has to return the settle times and must leave the RF path alone. A null input tone is the clearest proof of that.

Other tests need the same treatment. The source-pass-through test should read frequency and level from the `PimVirtualSource` it already holds. It should capture the noise-source power state beforehand and not assume it is off. The noise-source test should stop setting a static temperature and instead expect the values the simulated smart noise source reports on its own. The simulator needs to expose input tone power and probably drop the mirrored source fields. `PimVirtualSource` needs readable `RfOn`, `Frequency` and `Level`, and I still need to check whether those already exist.

These tests should establish several behaviours. A served list leaves the source on at the frequency of the step it stops at and produces the expected receiver power. A software trigger with an unknown handle does not advance the list, while the correct handle does. Preview and a rejected list never put a tone on the input. Abort clears the tone and raises `RequestAborted` exactly once with the same parameters object.